Project files that give the output type as WindowsApplication or ConsoleApplication are not understood. Only the WinExecutable, Executable and TypeLibrary names, plus the Library alias, are recognised. Those common names should load as the matching kinds, so the projects build and run correctly.

The output-type enum has WinExecutable, Executable = 1 and TypeLibrary = 2, with Library as the only alias. A project written with WindowsApplication or ConsoleApplication probably fails where the name is turned into a value, likely by Enum.Parse or a similar lookup. That lookup needs a check. Adding enum members that equal WinExecutable and Executable is the smallest fix. It follows the existing Library = TypeLibrary pattern and the CLI, _11 and Web aliases in the start-kind enum. A separate string-mapping table would duplicate that pattern for no gain.

Aliases share values, so ToString on a value may return either name. Any code that writes project files back needs a look, to be sure it does not emit an alias unexpectedly. I am also rewording the alias comments: in the start-kind enum, the comment now says web projects start a page and the others start a program. A test should parse WindowsApplication and ConsoleApplication and assert that they equal WinExecutable and Executable. It should also confirm that Library still maps to TypeLibrary.